When a DXF import fails, for example on a corrupt or unreadable file, the exception comes out of the async completion callback on a worker thread. The user gets no explanation and the import-complete event never fires. Failed imports should show the user an error message, and the completion event should still be raised, with no models.

The completion callback takes the LoadDXFComponentsDelegate from AsyncState and passes the result of EndInvoke straight into RaiseDXFImportedCompleteEvent. The comment there says EndInvoke rethrows any exception from LoadDXFComponents on the worker thread. With nothing catching it, the callback dies before the event is raised. Listeners that wait for completion, probably to re-enable the UI or refresh a list, never hear back. The exception on that thread likely goes unhandled, and the user is never told.

I'll wrap EndInvoke in a try/catch. On failure I substitute an empty DXFImportItem array so the event still fires with a consistent, non-null payload. Because this runs off the UI thread, I marshal the MessageBox through this.Invoke with the control as owner and include ex.Message. Invoke blocks until the dialog is dismissed, so the event is raised only after that. A test should check that a failing load still raises the event with zero items and shows the message.